The reporting code has misspelled names: the report manager's metadata lookup is called "Methadata" and the page-size model's width helper is called "Widht". These typos make the code harder to search and read. Fix the spelling everywhere without changing any behaviour.

The report manager method GetMethadataInfo returns the description, screenshot and authorship of a report, or null when the path is blank or the file does not exist. This controller calls it in two places: from GetReportData with the given ReportFile, and after saving an uploaded file to temp with the resulting name. Both actions wrap the result as JSON with success set to whether the model is non-null. The misspelling is only in the identifier. I'm renaming the method to GetMetadataInfo and not adding an alias, because an alias would keep the bad name alive. The private GetWidhtMM in the page-size model becomes GetWidthMM in the same pass, since it is the same kind of typo.

Because these are renames, every call site must change along with the declaration. Other callers of the old method name probably exist beyond these two controller actions, and any remaining one will fail the build, so I'll check the whole solution. GetWidthMM is private, so only its own class uses it. There is no change in logic, so a test only needs to confirm that both endpoints still return the same success and data for an existing and a missing report file.